When refreshing currency rates fails, for example when the network is down, the currency list goes blank and nothing tells the user why. Failures should show an error message, and the list should keep showing the rates that are already stored.

Right now UpdateData catches every exception and returns null. The caller assigns that straight to lsv_Currency.ItemsSource and hides ai_Currency. So any failure during the fetch or merge silently empties the list, and the user sees no error. The same pattern appears in the other page's UpdateData, so both pages need the same fix.

In the catch I'll show an error toast through CDialog.Toast with ToastEvent.Error, then return the rows from Currencies.HCurrency_SelectAllAsync. I prefer that to rethrowing or keeping null, because it reuses the store read the success path already relies on. The stored data stays usable offline. One edge case: if that fallback read also throws, the exception now escapes UpdateData instead of becoming null, which is worth a look. The caller's comment about null clearing the list no longer holds, so it goes. A test should force the fetch to fail and check that the toast appears and the list shows the previously stored rows.